The device class needs to be loadable by a plain host and by automated tests. Such a host or test creates the device, initializes and loads it, keeps every event it raises, and places calls through the telephony interface. Today the class's interface wiring gets in the way. Its event declarations are spread across its partial files, some telephony members such as MakeCall and SetupTransfer are not bound to their interface, and the GetPicture overloads do not line up. The device should compile cleanly and behave the same through its interfaces.

The video part of the partial Device class declares VideoEvent with Implements IDeviceVideo.VideoEvent. The connection part declares DeviceEvent and the peers part declares PeerEvent in the same way. I want the interface events declared in one place rather than scattered, so I drop the VideoEvent declaration here along with the other two. That place still needs a look: each event must keep its Implements clause there, or Device no longer implements IDeviceVideo and the other interfaces and does not compile. GetPicture(sPicture) forwards to GetPicture(sPicture, ""). VB wants Overloads on every overload once any one of them carries it, so I mark this one too. The two-argument version probably has or gains that keyword, which I should confirm.

MakeCall and SetupTransfer also get their Implements IDeviceTelephony clauses. A test should load the device as a host does and record its events. It should then check that a dial through MakeCall returns a NewConnectionId and raises CONNECTIONUPDATE events for it.